In the SPICE3 scan controller view model, downloading jobs to the card and deleting card jobs can fail without the user ever being told why. A failed download or delete throws out of the async handler instead of showing a message. Some download tasks can also be null, and that breaks the wait. Separately, changes to the card's arm mode, error-disarm and error-write-port-0 settings are not picked up as configuration changes the way the other card settings are. These failures should show a readable message, and those settings should be tracked like the rest.

Right now the download path collects tasks into a list and awaits Task.Factory.StartNew(() => Task.WaitAll(tasks.ToArray())). The try/finally around it only resets Mouse.OverrideCursor. Task.WaitAll throws ArgumentException when the array contains a null task, and it throws an AggregateException when any task faults. In both cases the exception escapes the async method, and the user sees no message. The delete-card-jobs path is similar: it awaits task.Wait() with no handling at all, so an error while clearing TimeStamps or saving the "Shared" configuration is lost or brings the app down.

I'll filter out null entries before calling WaitAll, and add a catch that reports through ShowMessageDelegate with ex.GetBaseException().Message. GetBaseException unwraps the AggregateException down to the real cause, so the message means something. The delegate is invoked with ?. so a missing view hookup doesn't cause a second failure. The download keeps its existing finally, so the cursor is still restored after an error. I'm reporting instead of rethrowing because these are UI command handlers, and nothing above them can usefully handle the exception.

The list of monitored card property names also needs "ArmMode", "ErrorDisarm" and "ErrorWritePort0". Without them, edits to those properties probably don't mark the configuration dirty. The list already has "ErrorUseWrite0" twice, which is harmless in a HashSet initializer. For tests: a faulting download task should produce a "Download failed" message and a reset cursor, a null task in the list should not throw, a failing delete should produce "Deleting card jobs failed", and changing ArmMode should raise the same tracking as the other monitored properties.